The report-export code that builds the rebound-test Word documents uses local variable names that are hard to read and inconsistent. Some locals carry an m_ prefix that makes them look like fields, the column index in the header loop is called RESET as if it were a constant, and the component-name and carbonation-area variables have unclear names. Sibling report generators name the same values differently again. I want these locals renamed to plain, descriptive names that match across the report code, with the generated documents left exactly as they are now. This makes the code easier to review and maintain.

This file builds the report twice, in two similar blocks. Each block reads the component name from para.gjName. It then fills a one-element csGlobal.ruleDef array through ReboundDll.ht_func_get_rule_dll and pulls RuleName and RuleCode out of element 0. Those two strings are used much later: the rule name is joined with the pump text and the core correction in the 推定结果 row, and the rule code goes into the 执行标准 row with a fallback to an empty string when it is null. In between, each data row that takes the area branch writes the three carbonation readings and their average into columns 19 to 22, and a header loop writes strTitle entries into cells offset by two.

The names get in the way. m_strRuleName, m_strRuleCode and m_RuleArray follow the convention for instance fields, but they are method locals. A reader searching the class for those "fields" will be misled. gjNameReBuild does not say what it holds. teBieAreaRec gives no hint that it is one carbonation area. RESET is all caps like a constant, yet it is just the target column i + 2. The other report generators name the same things in their own ways (rdDemo, ruRule, m_ruleDef, cTest), so the same idea has a different name in every file.

I will use compName, ruleName, ruleCode and ruleArray for the rule lookup, carbArea for the per-area carbonation record, and col for the loop column. The other report files I am touching at the same time get the same names, so a value reads the same wherever it appears. The code suggests a further step: the rule lookup and the carbonation-cell writes are duplicated almost line for line between the two blocks, and could move into a shared helper. I am not doing that here. A pure rename is easy to verify by reading, and it cannot change behaviour. A helper would change the structure and needs its own review, so I would rather land it on top of clean names in a later step.

The main risk with a rename in C# is a name collision. A local cannot reuse a name already declared in an enclosing or overlapping scope. I need to check that nothing else named compName, ruleName, ruleCode or ruleArray is already declared in either method. carbArea sits inside the per-row branch. col is declared inside the header for-loop, so I must check that the enclosing method does not also declare col, perhaps in a later loop or at method scope. I also need every use site updated, not only the declarations. The names are used well away from where they are set: the text string for row8 and the ruleCode fallback for row10 sit far below the lookup. A missed use would be a compile error, not a silent change, which helps. The null-coalescing fallback on ruleCode stays exactly as it is.

Nothing outside these methods refers to these locals, since they are locals. The existing comments describe the values by role rather than by name, so they still read correctly after the rename. It is worth a quick scan to make sure none of them quotes an old name.

For verification, the project has to build cleanly. Both report variants should produce documents identical to before for the same record, especially the component-name cell, the carbonation columns 19 to 22, the header titles starting at column 2, and the result and standard rows, including a record whose rule code comes back null.